When a guest is called to travel between rounds, its own copy of the limo door still counts down from the full departure delay. The host's copy is shortened to 1 second. Guests should also use the 1-second delay, so that everyone sees the same short countdown and leaves together.

Right now ChaosRoundTravel.Active.SceneInitialized() runs from a postfix on a scene-initialisation hook. That hook probably only fires on the host, or fires before a guest's door objects exist, so a guest never adjusts its local delayBeforeEvent. The guest then counts down 5 seconds while the host counts down 1. I could have the host push the delay to clients over the network. But the door delay is plainly local state on each client, so the simplest fix is to let each guest set its own value once its scene has loaded.

I'll add a postfix on CustomNetworkManager.OnClientSceneChanged that calls SceneInitialized when a travel is active. It should be guarded with !NetworkServer.active so the host, which already runs the existing hook and also acts as a client, doesn't run it twice. The guest-side test should require the guest countdown to show "1" rather than "5".